After a player wins a level while level 3 is the highest they have reached, nothing guides them to the Store. The end screen should hold its own buttons and hand over to a Store tutorial: an arrow points at the Store, and tapping there loads the Store through the loading screen. New players miss the Store without this, and the flow needs a test that drives a real win.

The kingdom scene builder only attaches the per-level tutorials (Tutorial12 for "Level12" and the others), so nothing covers the Store step after a win. I'll add a scene-wide builder, called after the per-level switch, that creates a Tutorial_3_Store1 object. It finds the end screen by scanning the children of scene.EndGameEvents for an endScreenControl, and it is given the GUI camera, the shared pointer, and a sprite prefab for the tap area. Building it once per scene, instead of inside one level's case, fits the tutorial: it depends on the highest level reached, not on which level is being played. The end screen itself is issue 6's work, so I only reference it here.

The test needs to win a level the way a player would. PlayLevel("Kingdom1", 2, 3) sets the highest reached to 3. Because the waves are issue 6's, a local Kill helper damages every live monsterControl for 1000, once per wave, with waits in between. The test should pin down the following. The tutorial area is absent while the level is running. isGameWon becomes true. The area and the ArrowPointer then appear. A click inside the area sets sceneToLoad to "Store" and loads LoadingScreen first, and then Store. A tricky point is the end screen's state: it sets the state to -1 for one frame, and levelManager keeps an ended level at 2. So I check currentState only while play is still going, and leave it alone after the win.